In this data-access class, every method opens a pooled SQL connection, runs a stored procedure, and closes the connection only when the call succeeds. If the procedure raises an error, or reading or converting its result fails, the method skips the close. Its catch handlers then deal with the exception, and the connection is never handed back to the pool. When failures are frequent, the application can run out of pooled connections. Every method should release its connection whether the call succeeds or fails. Results and error handling should stay exactly as they are now.

Each method follows the same pattern. It builds a SqlCommand, assigns sqlCnnPooling to it and calls Open. It then runs ExecuteReader into a DataTable.Load and sets blnResult from the row count, or ExecuteNonQuery and sets blnResult from the rows affected, or ExecuteScalar and stores the returned key in rlngWPKRowJustInserted, and finally calls sqlCnnPooling.Close. All of this sits inside a try that catches SqlException and then a more general exception. Close only runs when the work before it finishes without an exception. Any failure jumps straight to a catch block and leaves the connection open. The handlers probably do not close it themselves, but I still need to look at them.

The cause is that Close is ordinary sequential code, not guaranteed cleanup. Several failure paths reach it after Open has succeeded. The procedure can raise a SqlException. Load can fail while filling the caller's table. In the insert method, the unboxing cast on the ExecuteScalar result throws InvalidCastException when the value is not a boxed long, and NullReferenceException when no row comes back. Any of these leaves an open connection that stays checked out of the pool until it is collected. Under repeated failures, that can exhaust the pool.

My fix is to wrap everything between Open and Close in its own try, with Close in a finally. Open stays outside that inner block, so a failed Open does not reach the finally. Closing a connection that never opened would be harmless, but there is no need to go there.

I considered two alternatives. A using block would restructure how each method creates its connection, and the connection and command are set up earlier in a shape I would rather not disturb. Adding Close to both catch handlers would duplicate the call in every method and still miss any exception type that a handler does not cover. A finally at the level of the existing outer try is also possible, but it depends on where sqlCnnPooling is declared. The inner block keeps the change local and the same in every method.

Behaviour otherwise has to stay identical. The exceptions still propagate out of the inner try to the same outer catches, because finally does not swallow them. blnResult, intRowAffected and rlngWPKRowJustInserted are assigned exactly as before. That includes the quirks the comments describe: rows already in the passed table still count toward Rows.Count, a NOCOUNT result of -1 still counts as success, and a failed cast still leaves the out value unchanged. For the reader-based methods, closing the connection also closes any reader left open by a failed Load. The same treatment applies to every method in the class: the select variants, the update, the deletes and the insert. The existing comments move into the inner blocks unchanged.

A test should run a method against a procedure that raises an error, or against a missing procedure name, and then confirm that the connection state is Closed. A stronger check calls a failing method more times than the pool's maximum size, then calls a succeeding method and expects it to get a connection without a timeout. The insert method also needs a case where the procedure returns an int or no row, so that the cast failure is covered. Alongside these, the existing success cases should still return the same boolean results.